The bridge service that pairs a device and sends it the user's profile no longer builds. Two things broke it: the MQTTnet upgrade, which drops the separate client namespace and no longer hands out the message payload as a plain byte array, and the reshaped encryption-manager and account-manager interfaces, whose member names changed. The service needs to compile against the new versions and keep its current behaviour. That covers reacting to the confirmation code and passing it to the callback, recording the account email when a connection is requested, and sending the encrypted profile.

Today the service imports MQTTnet.Client and passes handler.ApplicationMessage.Payload straight into BridgeTools.Deserialize, which takes a byte array. In the upgraded MQTTnet the client types live in the root MQTTnet namespace, and Payload is a ReadOnlySequence<byte>, so neither compiles. Its calls to _encryptManager.Decrypt, _accountManager.GetMainAccountEmail and GetProfileAsJson also no longer match the interfaces. Those now offer WrapKey and EncryptDelegated for the two confirmation-code steps, GetEmail for the address, and ExportUserAsync for the profile JSON. The CryptoContracts and Encryption usings are no longer needed for these types to resolve, so I drop them.

For the payload I add System.Buffers and call ToArray() at the call site rather than changing BridgeTools.Deserialize to accept a sequence. That leaves the shared helper and its other callers alone, and it matches what the sibling bridge classes and the MQTT drive class are doing in the same upgrade. ToArray copies every segment, so a payload split across several buffers still deserializes whole. An empty payload becomes an empty array, which probably behaves as it does now, though that is worth a check. The names WrapKey and EncryptDelegated are unclear for what this code does with them, so I will confirm that they really unwrap the AES key and recover the code before I rely on them.

The other bridge classes, the MQTT client wrapper (now built with MqttClientFactory) and GroupCatalog move at the same time, so the whole solution has to build together. A test should drive a CONFIRMATION_CODE message through the listener and check that the callback receives the expected code string. It should also check that GetBridgeConnection takes its email from GetEmail, and that the PROFIL message carries the exported user JSON encrypted with the negotiated key.